Removing a variable listener on the Ink story does nothing: a callback registered through SetVarListener keeps firing after RemoveVarListener is called with the same method. Separately, calling ResetStory before the Ink story has been set up fails instead of just starting the story. Both should behave sensibly.

SetVarListener currently passes ObserveVariable a new lambda that forwards to the caller's VarListener. RemoveVarListener takes a Story.VariableObserver. Whatever the caller hands it, it never equals that anonymous wrapper, so Ink cannot find the observer to remove it. Instead of keeping a dictionary from callbacks to wrappers, I will build a Story.VariableObserver with Delegate.CreateDelegate from callback.Target and callback.Method. Delegate equality compares target and method, so a Story.VariableObserver the caller makes from the same method later matches the registered one and removal works. This depends on VarListener having a compatible signature. A multicast VarListener would only keep its last method, so listeners should be added one at a time. I also need to confirm that `Delegate` resolves, meaning System is imported.

ResetStory switches on SettingsManager.Instance.GameLanguageConfig and, I assume, reloads from m_masterInkAsset. If it runs before initialisation, that asset is null. When m_masterInkAsset is null I will call InitInk and return, since initialising already builds a fresh story. A test should register a method, remove it, change the variable and check that the callback does not fire. Another should call ResetStory on an uninitialised manager and check that no exception is thrown.